In the collector animation listener, several case blocks use local variables named after their type or getter instead of their role: `component`, `skeletonAnimationByID`, and `skeletonAnimationByID2`. Someone reading the turtle-fall or real-collector entrance sequences cannot tell what each skeleton stands for without tracing the numeric IDs. The variables should be renamed to say what they hold: the collector's controller, the skeletons that fall, and the real collector that enters. Behaviour must stay exactly the same. This is a readability cleanup only.

The listener handles animation events by switching on animation names. In the awesomehit cases it fetches a `Collector_Controller2` into `component` and sets `startUp` when its state is not `CollectorState.Animator`, then changes to "collector_awesomestay_up". In the turtle-fall case it plays fall animations on IDs 1, 20 and 30. It then uses a single `skeletonAnimationByID` local twice, first for ID 1 and then for ID 20, to disable each one's `BoneFollower` and reset its rotation to `Quaternion.identity`. In "A_collector_realenter" it takes skeleton 40 into `skeletonAnimationByID2`, places it at an offset from this transform, activates it and plays "realcollector_fnl1". Nothing is broken. The names just describe where the values came from rather than what they are, and the "2" suffix suggests a link to the first variable that does not exist.

I plan to use `controller` for the controller, `faller` for the reused skeleton in the fall case, and `realCollector` for skeleton 40. The names are chosen from what each block does: IDs 1 and 20 both receive a turtlefall animation, and ID 40 plays the real collector animation. I am keeping the single reused variable in the fall case instead of splitting it into two. Splitting would need me to name what IDs 1 and 20 actually are individually, and I would only be guessing at that. `faller` stays accurate for both.

Each local is declared inside its own braced case block, so the new names cannot clash with anything in neighbouring cases. They also should not shadow any field of the class, though I still need to confirm that `controller`, `faller` and `realCollector` are not already member names. If they were, the code would still compile, but it would be confusing. No other code is affected, because these are locals.

There is no behavioural change to test. The useful check is that the build succeeds and that the animation sequences still play as before: startUp is set only when the controller's state is not Animator, both fall skeletons detach and reset their rotation, and the real collector appears at the same offset.